Several archive record constructors in the model name their measurement-name argument `obj`. Those are SmpArchiveSMProfileRecDB, SmpArchivePQEventDB, SmpArchiveLogDB and SmpArchiveElmerDB. The name says nothing about what the argument is. It also reads like the generic object parameter used elsewhere in the business layer. Anyone reading the code, or seeing the parameter in IntelliSense, has to check the type to learn that it is the SmpMeasNameDB the record belongs to. Please give these parameters a descriptive name so the constructors document themselves. This is part of a wider naming cleanup, and behaviour must not change.

Each of these four constructors takes an SmpMeasNameDB parameter called `obj`. It does not pass the parameter to the base constructor and does nothing with it apart from storing it in `_key.measName`. The key then gets its time from what the base constructor parsed: `this.Time`, or `this.TimeZaznamu` in the Elmer case. The PQ event constructor also copies stopTime and phase and resolves PqEventTypeDB. The log constructor resolves EventTypeDB and then sets `_key.log = this`. The name `obj` is the only problem. Nothing is wrong at runtime.

The natural name is `measName`, because that is the key field it is assigned to. The call sites then read as a direct mapping. I considered `measNameDB` and `measurement`, but matching the field name is the clearest choice. The same style is being applied elsewhere in this cleanup: `person` becomes `property` in the reflection copy loop, `x` becomes `msgSerializer`, `Inv1` and `Inv2` get descriptive names, and `even` becomes `odd` in the harmonics decoder. I am leaving the odd spacing in SmpArchiveElmerDB's parameter list (`measName,SmpConfigsDB config`) alone so the edit stays a pure rename.

The edge case to watch is named arguments. In C# a parameter name is part of the source-level contract, so any caller that writes `obj: something` stops compiling after the rename. Before I finish, I still need to search the project for calls to these four constructors that use named arguments. Positional callers are unaffected, and so is binary compatibility at the IL level for positional calls. I also need to confirm that no constructor body has a local called `measName` that would now clash. None of the bodies I am touching declares one, and `_key.measName` is qualified, so the assignment `_key.measName = measName` is unambiguous.

This changes no behaviour, so no new test is strictly needed. Existing tests that build these records should still pass. If a test does get added, it should check that after constructing each record type, `_key.measName` is the same instance that was passed in. It should also check that the key time matches the parsed Time, or TimeZaznamu for Elmer. That pins down that the rename did not accidentally swap or drop an assignment.